The goods report page fails when it asks for the total number of goods, because the database returns the count in a numeric type the page does not accept. Stepping forward through goods should also stop sooner, at a tighter end bound than it uses now. The report should load and page without crashing.

The count method runs a Count query over Goods and unboxes the result of ExecuteScalar straight to long. That works only when the provider hands back a boxed Int64. Many providers return Int32 or decimal for COUNT, and unboxing those as long throws InvalidCastException. Converting with Convert.ToInt64 accepts any of these numeric types, so I prefer it to a cast chosen for one particular provider. A null result would come back as 0. A DBNull would still throw, but COUNT should not produce one.

In the forward-stepping branch, goods_ID is incremented and then compared with list.Count before list[goods_ID-1] is bound. I am changing the guard from <= to <, so binding happens only while goods_ID stays below count. That also means the last element, index count-1, is no longer bound by this step, so it needs a check whether that record is still reached another way. Tests should confirm the count comes back correctly when the provider returns an Int32, and should pin down what stepping forward does at the last record.